Two problems in the daycare reports. A client with no weekly schedule makes the attendance-days report fail instead of printing that client with no days. In the external export, the printed pages list every active client while the spreadsheet lists only clients with a visit in a known shift, so the two disagree. The export should also be recognised as external wherever it is handled through its base report type.

In the attendance report, `cs.Schedule` is read straight into `dcsh`, and the loop over days 0 to 6 reads its fields with no null check, so a client whose state has no schedule fails. The nearby `if (cs == null) continue;` suggests skipping, but that would hide a client who is active. I would rather give that client an empty `DayCareWeekSchedule`, so the row prints with no attendance days. Another report needs the same default. In the export class, `IsExternalExport` is declared without `override`, so it only hides the base method, and a caller holding the base type probably gets the base answer. Marking it `override` fixes that, assuming the base method is virtual, which I still need to check. The `using Report;` directive probably no longer resolves or clashes with the other report namespaces, so it goes here and in the sibling file.

For the export, the page layout sizes `maxOnPage` from `clients_.Count - currentClient`, and the comment there says the printed pages take every client. Unless `all_` is set, I will drop from `clients_` any client missing from `vd` or whose shift for `dt_` is not in `Versions.Current.AllShifts()`. I will do this before the loop over `clients_`, so paging counts and the spreadsheet rows come from the same list. I still need to confirm that the spreadsheet applies exactly this test. Tests should check three things: a client with no schedule prints a blank days cell; with `all_` false, a client with no visit or an unknown shift appears in neither the pages nor the spreadsheet; and `IsExternalExport` returns true when called through the base type.